In Print Preview, clearing a width or height box and pressing the preview button with a layout selected crashes instead of warning. Switching away from that layout and back crashes again. With no layout selected, typed sizes are still written into saved layout settings. Preview should require whole-number sizes, warn otherwise, and should save layouts only when one is selected.

Today button2_Click only warns when a box is blank and no layout is selected. With a layout selected, it falls through to SaveSetting and then Convert.ToInt32 on the box text, which throws on an empty or non-numeric value. I'll parse both boxes with int.TryParse and show the existing message whenever either fails, whatever the selection. The parsed width and height then build the Size directly. SaveSetting is probably meant only for a selected layout: its comment says it writes the boxes into the selected item's tag. So I'll call it only when listViewPrintLayouts has a selection. With none, the sizes are used as they are.

The selection handler also uses Convert.ToInt32 on the stored "WxH" string. An empty box carried through a layout switch, probably saved via previousSelectedListViewIndex, comes back empty and throws. There I'll TryParse each part, so a bad part becomes 0, and the box keeps its empty text. The test should pin these points: the empty-width click shows a MessageBox; switching to layout 1 and back leaves the width box empty; a deselected click with width 300 opens CoolPrintPreviewDialog; and LayoutMagents stays "360X254".